In the SFX system's fallback path, the variable that holds an array index is called lowestPriority, so it reads as if it held a priority value and is easily confused with the priority it gets compared against. Rename it so the code says what it holds. Behaviour must not change.

When no audio source is free, the method scans m_audioSources to find the entry whose Value is lowest. The local variable lowestPriority starts at -1 and is set to i whenever it is still negative or the stored source's Value is greater than the current one. After the scan, that source's Value is compared with the incoming priority, and PlayInternal is called on that source only if its Value is lower. The variable is an index, but its name suggests a priority number, and it sits right next to comparisons of .Value against priority. Renaming it to lowestPriorityIndex removes that confusion. I considered tracking the source itself instead of its index, but that would be a structural change, not a naming fix.

This is a pure rename. The strict comparisons, the -1 sentinel and the tie-breaking, where the earliest minimum wins, all stay the same. If m_audioSources were empty, the index would still be -1 and indexing would fail exactly as before. Probably that deserves its own look, but it is out of scope here. The companion changes in other files are the same kind of naming cleanup. No new test is needed beyond the existing priority-replacement behaviour still passing.